Several scripts still carry casts that do nothing: `GameObject.Find("Stick")` results get an `as GameObject` cast, and entries of an audio source array get an `(AudioSource)` cast, even though those values already have those types. The noise obscures the real lookups, and the casts should go with no change in behaviour.

In ButtonController, each of OnLock, OnIn and OnOut finds the "Stick" object with `GameObject.Find("Stick") as GameObject`, then gets its StickControl component. `GameObject.Find` already returns a GameObject, so the `as` does nothing. It also suggests a null could come from a failed cast, when a null here can only mean no object is named "Stick". GameController repeats the same pattern in two places. In StickControl, the `(AudioSource)` casts on `audios[ind]` and `audios[i]` are redundant if `audios` is typed as an AudioSource array, which its use suggests. I should check that declaration before dropping those casts.

I am only removing the casts. I am not reworking the lookups into cached references or the generic GetComponent, because that would change behaviour and timing. The `as StickControl` after `GetComponent(typeof(...))` is still needed, since that call returns a Component. There is nothing new to test. The only check is that everything compiles and the buttons still reach StickControl as before.